Several methods in the payment processing code use short or misleading local variable names: x, a, sdrq, HasP, and a brush called red that paints in black. There is also a local named Type, which reads like the framework type. Anyone debugging the AdditionalData parsing, the signature point handling, the ACH category check or the EnableCardReader request has to work out what each variable holds before they can follow the logic. The locals should carry names that say what they hold. Behaviour, the JSON sent to the device, and the public surface must stay exactly as they are.

The goal is readability, and the local names are the problem. In the AdditionalData branch, x holds the property text while the code cuts it down to the braces and passes it to JObject.Parse. In the SignaturePoints case, a is the parsed JArray of sigpoints. In the sale request setup, sdrq is a ClassSaleRequestAdditionalData that ends up assigned to jsr.AdditionalData. HasP flags whether the "Personal" ACH category came back. None of these say what they hold, and a couple actively mislead. The brush named red is built from Color.Black, and Type is an ImageFormat local whose name collides visually with System.Type.

I'll rename each to match what it holds. x becomes additionalData, a becomes sigPoints, red becomes blackBrush, Type becomes imageFormat, HasP becomes HasPersonal and sdrq becomes additionalData. HasPersonal keeps the PascalCase of its neighbour HasCorp, so the pair still reads together. The EnableCardReader setup appears twice in the class, once around each sale path, and both copies get the same rename so they stay in step. The other option is to pull that duplicated block into a helper. That would change structure rather than names, so I'll leave it for separate work. This pass stays purely about names, so it can be reviewed line by line without reasoning about behaviour.

Scope needs care because C# rejects a local that reuses the name of one in an enclosing scope, and every section of a switch shares one declaration space. sigPoints and imageFormat are declared directly in the SignaturePoints case. I have to confirm that no other case in that switch declares the same names. The inner loop's own string x and y are untouched and do not clash with sigPoints. additionalData in the parsing branch sits inside nested ifs, so I need to check that nothing further out in that method already uses the name. The same check applies to the two EnableCardReader blocks. It probably also makes sense to check for a field called additionalData, because a local with that name would quietly hide it there. The compiler catches the local clashes, but a hidden field would not be flagged.

None of the string manipulation, the Substring and IndexOf arithmetic, or the brush and rectangle construction changes; only the identifiers do. The serialized request keeps the same shape, because the property on ClassSaleRequest is still AdditionalData and only the local feeding it is renamed. The ACH branch still calls AchCategoriesAdd(AccountClass.Personal) under the same condition, now written as !HasPersonal.

A related local in the URL-building code elsewhere is urlDebug. It is a snapshot of the base URL, compared afterwards to see whether a route was appended. It gets renamed to baseUrl at the declaration and at the equality check so that file reads the same way. The comment above that check stays accurate, since it describes the comparison and not the variable name.

Tests should pin down that behaviour is unchanged rather than the names themselves. For a message whose AdditionalData wraps a JSON object with reference_number, TransId should get the same value as before. A SignaturePoints message should still end in SetTransactionStatus(true). An ACH category result missing "Personal" should still trigger the Personal add. The JSON sent for EnableCardReader should match, field for field, what the current code produces for the same merchant, terminal, bank and order values. A clean build confirms that no rename introduced a clash.